The game code is hard to read in two places. The shared random generator has a one-letter name that is easily confused with loop or local variables. The new-game brick setup picks textures by bare numbers, which hides which brightness each brick gets. Both should be readable, and gameplay must not change.

The class holds a single Random in a field called r, and RandomBetween draws from it through NextDouble. A one-letter field name is hard to search for and easy to shadow with a local. I'm renaming it to random, which is descriptive and still short. This file's only use of it is inside RandomBetween. I still need to search the rest of the file for any other reference to r, so a stray local or lambda parameter named r doesn't get changed by mistake.

When a new game starts, p.bricks[0..2] are built from brickTex[0], brickTex[1] and brickTex[2]. The file probably already defines DRK, DIM and BRT as brightness indices. Using those names shows which shade each brick gets. This is only correct if DRK, DIM and BRT equal 0, 1 and 2 in that order, so I need to check their values first. If they match, behaviour stays exactly the same, and nothing new needs a test beyond a build and a quick play check.